The TmWSTmGroupService proxy declares its asynchronous completion events twice. One copy is a set of hand-written add/remove accessors over privately named delegate fields. The other is the usual field-like set. The duplicate members stop the class from building. The completion callbacks also raise through delegate names that mean nothing to a reader. I want each completion event, such as addTMCompleted or exactLookupCompleted, declared once in the conventional form and raised under its own name, so callers who subscribe get notified and the proxy reads like a normal generated client.

Right now this part of the partial class declares completion events with explicit add and remove accessors. The doc comment says they are marked Synchronized, so they lock the proxy instance while combining or removing delegates. Their backing storage is private delegate fields with short, unclear names such as tk, tl, tn and tr, up to tv, plus vu. Each On…OperationCompleted callback checks one of these fields for null, casts its argument to InvokeCompletedEventArgs, and invokes the field with the matching typed event args. Void operations like apply get a plain AsyncCompletedEventArgs instead.

The trouble is that the same events are also declared as field-like events elsewhere in the partial class, in TmWSTmGroupService.cs. Two declarations of one event name in a single class do not compile. Even if they did, there would be two sources of truth for who is subscribed. The callbacks here would also fire the private fields while subscribers attached through the other declaration.

I have to pick one declaration. The field-like form is the one the proxy generator produces, and the delegate types and EventArgs classes are now set out in that same form. So I keep those and take the hand-written accessor block out of the build with a conditional-compilation guard and a short comment explaining why. I don't want to keep the custom accessors and drop the field-like ones. That would keep the unclear field names as the real storage and leave this file out of step with the other partial files. Those files are moving their own callbacks, such as the lookup, preTranslate and setTMs ones, over to the event names in the same way.

With field-like events, the event name inside the class refers to the backing delegate. Each callback can therefore test and invoke addTMCompleted, addTM_Completed, applyCompleted, apply_Completed, deleteFreeformCompleted and so on directly. The comments that mention tk, tn, tq and the rest need the same renaming, or they will describe fields that no longer exist. Behaviour otherwise stays as it is. When no handler is attached, the completion is still dropped along with any error it carried. Results, Error, Cancelled and UserState are still passed into the args unchanged. Void operations still get AsyncCompletedEventArgs without results.

The edge case I care about is subscription from several threads. The guarded block was there so concurrent adds could not lose a delegate. Field-like event accessors generated by the compiler should probably also be safe for concurrent add and remove, but that is worth confirming for the target framework. I also need to check that nothing else in the project still refers to the old field names. The other partial files carry more of them (vc through vq and beyond), and they all have to move together, or the build will break in a new place.

A test should subscribe to each renamed event and start the matching Async call against a stubbed endpoint. It should assert that the handler runs with the right args type, and that Result returns the expected type: TmWSTmGroup for addTM, int for deleteFreeform, a TmWSTmHit array for exactLookup. It should also check that Error, Cancelled and UserState come through intact. A second case should run a call with no subscriber and confirm nothing throws. A third should attach two handlers, remove one, and confirm only the other fires.